The second practice level in the tutorial popup is laid out with the first level's grid size. Level1 is 3x2 and level2 is 3x3, so level2's board comes out wrong. Each practice page should use the width and height of its own level.

Right now the popup handler sets Coordinate.sizeX from len and sizeY from len times 0.866 for hex row spacing. It then always copies level1.width and level1.height into Coordinate, whatever page is being shown. That means level2's 3x3 dimensions never take effect, and its board is laid out as 3x2.

The simplest fix is to pick the level from the page number: level2 when page equals 2, level1 otherwise. Then I take width and height from that level. This keeps the sizing code in one place and avoids branching per field. Any page other than 2 falls back to level1, which probably covers the intro pages too; I still need to check how page is numbered there. A test should confirm that Coordinate.width and height come out as 3x3 on page 2 and 3x2 on page 1.